The personal offering income form (개인헌금수입기록) no longer builds against the reorganised shared code. The app's own constants now live in `BraneVex.Constants`, `IxveNix.Win.Constants` can no longer be imported as a namespace, and the Caldalix SDI base has been superseded by the Dimode one. The form still reads the cash book type and current cash year from the library, not from the application. It should compile again, inherit the same base as the other forms, and take those cash settings from the application so its filters and default year match the rest of the income screens.

Right now the form imports `IxveNix.Win.Constants` with a plain `using`, as if it were a namespace. It derives from `CaldalixBaseSDI` and also imports `BraneVex.Forms.통계`. In three places it builds a `CODE IN (SELECT CODE FROM GROUPDONATIONCODEMANAGE ...)` filter: the search condition, the total-save condition and one more condition list. Each of these filters puts `IxveNix.Win.Constants.Cash.CASHGUBUNBASIC` into JANGBUGUBUN and `IxveNix.Win.Constants.Login.GROUPNO` into MENUGROUPINFOINFOIDX. On load it also sets `comboYear.Text` from `IxveNix.Win.Constants.Cash.CASHTHISYEAR`.

The neighbouring forms point to the cause. `BraneVex.Forms.Constants` has become `BraneVex.Constants`, and the sibling income form imports `IxveNix.Win.Constants` with `using static`, so it is now a type and not a namespace. A namespace-style `using` of a type stops compiling, so this file breaks as it stands. The settings form in 설치 has also switched `CASHTHISYEAR`, `CASHGUBUNBASIC` and `RdnameDef.INGUGU00` to the unqualified `Constants`. From that I take the cash-book values the forms should use to be the application's own. The new person-lookup class derives from `DimodeBaseSDI`, which tells me the base class has to follow as well.

For the imports, I replace the old namespace `using` with `using static IxveNix.Win.Constants;` and add `using static BraneVex.Constants;`. I also add an alias, `using Constants = BraneVex.Constants;`. The alias matters. Both static imports can bring in a nested `Cash`, so a bare `Cash.X` could be ambiguous. I also want `Constants.Cash` to resolve to the application class no matter what else is in scope. Writing `BraneVex.Constants.Cash` in full every time is the other option, and the sibling form does that. But the 설치 form already uses the short `Constants.` form, and the alias keeps this file's lines short. `Login.GROUPNO` stays fully qualified as `IxveNix.Win.Constants.Login.GROUPNO`. The change only moves the cash settings, and the group number should keep coming from the library.

I drop the `BraneVex.Forms.통계` import. It has probably been reorganised away too. I still need to confirm that nothing in this partial class, or in its designer half, uses a type from it. `IxveNix.Win.CaldalixUtils` I keep for now, because helpers from it may still be used elsewhere in the file. That needs a look later. Moving the base to `DimodeBaseSDI` means the other partial part of this form must agree or must not name a base at all. Any overrides or protected members inherited from the Caldalix base also need checking against the Dimode one.

There are edge cases. If the application's `CASHGUBUNBASIC` differs from the library value, the JANGBUGUBUN filter will now match different rows in GROUPDONATIONCODEMANAGE. That is the intent, but it is a real behaviour change that only shows up when `_isExistGroupDonationCodeManage` is true. The default year has the same caveat the 설치 form notes in a comment. Setting `comboYear.Text` only selects an item if `DefineLists.FillYears` produced an item with that exact text. If it did not, nothing is selected until the user picks a year.

A test should check that the group-donation condition carries the application's `CASHGUBUNBASIC` in JANGBUGUBUN and the library's `GROUPNO` in MENUGROUPINFOINFOIDX, in all three places the condition is built. It should also check that after load `comboYear` shows the application's `CASHTHISYEAR`, and that the form is a `DimodeBaseSDI`. The simplest regression check is that the project builds.